The model browser that View hands parameter browsing to should build against the current client code and report failures the same way the rest of the client does. Today its failure paths still tag results with ClientStatus.UnknownFail, and GetParameter names its argument type through a short ReferenceIdentifier prefix that probably no longer resolves cleanly. View should use ClientModelBrowser for all parameter lookups. When the parameter set, a sibling, or a child listing cannot be read, callers should get the server status paired with ClientStatus.Unknown.

ClientModelBrowser collects parameters for a view. When the referenced parameter set fails, it marks the whole result list failed. While walking siblings at a depth, it adds a failed single result for each sibling whose own result or data status is unsuccessful. That keeps the other siblings' parameters in the list. When a node's children cannot be listed, it logs and marks that level's list failed. All of these paths pass ClientStatus.UnknownFail as the client-side status. I am switching every one of them to ClientStatus.Unknown so the browser matches the status value the rest of the client uses. I am changing only the status value. The shape of the failure handling stays as it is: whole-list failure for the parameter-set and child-listing cases, per-item failure for siblings.

GetParameter takes a ReferenceIdentifier.IdedValueItemReferenceIdentifier. Written with the short prefix, that name probably resolves ambiguously now, since the file may see more than one ReferenceIdentifier through its imports. I will spell out the full Velledex.CCS.Common.Data.ReferenceIdentifier namespace at that parameter. That is narrower than reshuffling the using directives, which could shift other names in the file.

View must now create ClientModelBrowser instead of ModelDataProvider. It must call GetParameters, GetParametersByPaths, GetParameterByPath and the ref-id lookup under their new names. Tests should check that each failure path carries the server status with ClientStatus.Unknown, that one failing sibling still leaves its siblings' parameters in the list, and that a child-listing failure yields an empty, failed list.